In the program process log window, picking a date and closing with the log-time view, then closing with the actual-time view, loses the chosen date. The window should reopen on the date the user picked, whichever time view they last closed with.

The user setting Guisettings_logprogprocessActuelTime reads and writes the same key, GUISETTINGS_LOGPROGPROCESS_DATE, as Guisettings_logprogprocess_date. The old comment states the effect. Once a string is stored through the actual-time property, the DateTime getter's cast fails and it returns the current time. So closing with rbShowActualTime overwrites the stored date, and the next open of the window shows today instead of the picked day. The fix is to give the actual-time property its own key, GUISETTINGS_LOGPROGPROCESS_ACTUELTIME. I am not teaching the date getter to parse strings, because two values sharing one slot would still overwrite each other. The new key probably has to be declared in USER_SETTING and may need storage wherever settings are persisted, which I still need to check.

The test opens the window through miTimes_Click and sets dateTimePicker1 to two days ago. It closes once with rbShowLogTime, reopens, closes with rbShowActualTime, then reopens and asserts the picker's Value.Date equals the chosen day. The session is shared, so a finally block closes the window again in log-time mode to leave it in a known state for later tests.